The helper that decides whether a word is a C# keyword has a name that says nothing about its job. Every call site that escapes type names, return types, method names, parameter names and member names with '@', or drops an '@' that is not needed, reads as an unclear call, and the nearby comments name it the same way. I want that check to have a descriptive name everywhere it is used, in code and comments, so the escaping logic reads plainly. Behaviour must not change: the same words get escaped or unescaped as today.

Right now every keyword decision in this converter goes through _g736._g748. It gates escaping a type name unless the type is a basic type or "var". It gates escaping a return type unless this is a pre-scan, the method name starts with _g1560._g1604, or the type is basic, and "static" is never escaped. It gates escaping a method name only where the name is directly followed by '(', with _g1560._g1573 exempt. It also gates escaping parameter argument names and parameter type names ("params" excepted), and prefixing member names with '@'. In _g1514 it is the test for whether an '@' stays or is removed. Outside this file, ConversionJob uses it to set sourceIsSpecial, and _g1695 uses it to compute _g1705, with "this" and "base" excluded for members. The code itself is fine. The problem is that the name hides what the call means, so each condition takes effort to read.

I plan to give the helper a clear home and name, KeywordCheck.IsCSharpKeyword, and point every caller at it. I could instead keep _g736._g748 and add a well-named wrapper that forwards to it, but then there would be two names for one check and new code could use either. A single name across the project is easier to read and grep, so I prefer renaming the call sites outright, even though it touches more files.

Comments have to move with the code. The comment in _g1514 says an '@' is kept only where _g736._g748 accepts the following word, and the comment in _g1695 about && binding tighter than || mentions _g748. Both should use the new name, or they will describe something that no longer exists. The rest of _g1514's comment, that the next search starts one past the removed '@' and so skips only the word's first letter, still holds because the loop stays as it is. Other files probably call the old helper too. I'll search for the old name and let the compiler flag anything I miss, then check that no comment still mentions it.

No condition around the call changes, so the exemptions for basic types, "var", "params", "static", _g1560._g1573, pre-scan and "this"/"base" on members keep their current order and precedence. I only need to make sure the new function returns exactly what _g748 returned for every input, including words with odd casing and the empty string. The call sites already guard with Length > 0 where it matters, but the function itself should not start throwing or answering differently there.

Tests should pin down the current outputs. A parameter named with a keyword such as "class" gets '@'. A method name that is a keyword gets '@' only before '('. "static" as a return type stays bare. An '@' in front of a non-keyword is stripped while one before a keyword stays. A member named "this" or "base" does not get _g1705 set, while a local with such a name does. The conversion output for existing samples should be byte-for-byte the same as before.